The unit alias lookup functions have names that read alike and hide how they differ. TryFindAlias looks up one alias by symbol, and GetUnitAliases lists every alias for a unit type. As part of a wider rename toward clearer names, these two should say what each one keys on.

Right now TryFindAlias walks every group in _aliases and checks each item's Symbol against the given symbol, case-insensitively. The first match wins, and on a miss the ByRef alias is left as passed in. GetUnitAliases builds a fresh list from every group whose key's UnitType matches, and that list is empty when nothing matches. Neither name says what it keys on. "GetUnitAliases" could easily be read as "aliases of one unit" rather than "aliases of a unit type". I'm renaming them to TryGetUnitAlias, following the usual TryGet pattern, and GetUnitTypeAliases. This fits the same sweep that gives other members readable names such as CreateCopy, WriteToStream and HasValue.

This is a rename only. The bodies, the Friend visibility and the signatures stay as they are, so behaviour doesn't change. Every caller inside the assembly still needs updating, and I'll search for both old names to find them. Since the members are Friend, callers outside the assembly should probably not be affected, though that needs checking. Any tests should still show that a symbol lookup is case-insensitive, that a miss returns False and leaves alias untouched, and that an unknown unit type gives an empty list.